Several type helpers give wrong answers for common types. `sbyte` is not counted as an integer type. Collection detection rejects types such as `IList<int>` and `HashSet<int>` that implement `ICollection<T>` without being it. Property lookup fails on types with overloaded indexers, so the element type of `NameValueCollection` cannot be found. Formatting a nested generic type such as `List<int>.Enumerator` drops the nested part of the name. All of these should give correct results, because callers rely on these helpers to classify and describe arbitrary types.

Each failure has its own cause. `IsInteger` lists the unsigned types and `char` but leaves out `sbyte`; `IsNumeric` probably builds on it, so that is off too. `IsCollection` tests whether the open `ICollection<>` is assignable from the type's generic definition. That only holds when the definition is `ICollection<>` itself, because open generic assignability does not follow implemented interfaces. So `IList<int>` and `HashSet<int>` fail, and neither is saved by the non-generic `ICollection` check. I plan to walk `EnumBaseTypes(true)` and look for any closed `ICollection<>`. That only works if that overload yields the type itself along with its interfaces, not just its class chain, so I need to confirm this.

For property lookup, `GetProperty(name, flags)` throws on ambiguity when several properties share a name. Overloaded indexers all share `Item`, and `NameValueCollection` has indexers by string and by int. `GetCollectionElementType` probably resolves the element type through that indexer. Taking the first match from `GetProperties` avoids the exception. The match uses `OrdinalIgnoreCase` to keep the case-insensitive behaviour the existing tests expect, such as `count` and `TITLE`. I accept that "first" is whatever order reflection returns, and I write that down in a comment.

For `Format`, the generic definition's `FullName` for a nested type is something like `List`1+Enumerator`. `LastIndexOf('`')` then cuts at the outer arity mark and loses `+Enumerator`. It would also throw if the name held no backtick at all. Removing every backtick-plus-digits run with a regex keeps the nested segments intact.

Tests should pin down the following:
- `sbyte` passes both `IsInteger` and `IsNumeric`.
- `IList<int>` and `HashSet<int>` count as collections.
- `NameValueCollection` reports `string` as its element type.
- `List<int>.Enumerator` formats as `System.Collections.Generic.List+Enumerator<System.Int32>`.